The message adapter base class covers only the basics: declaring which message types an adapter handles and sending messages and errors in and out. An adapter for an exchange gateway needs much more than that, so each one has to rebuild the same pieces itself. It needs to stop handling a type, to declare all order and portfolio handling at once, and to report whether its settings and its connection are usable. It also needs a lookup timeout, a current time, settings to load and save, an order-log book builder, portfolio and position change messages stamped with that time, and standard replies for unsupported market data and bare securities.

Today the base class keeps a `_supportedMessages` collection. `AddSupportedMessage` fills it and `IsMessageSupported` reads it. `SendInMessage` forwards messages, and `SendOutError(string)` wraps the text in an `InvalidOperationException`. There is no way to undo a declared type. There is no hook for validity, liveness or persisted settings, and no time source. A concrete gateway adapter, such as the Plaza code being added with its order book builder, would have to carry all of this itself. The connector's new `IsSupportAtomicReRegister` also decides atomic replace by looking for `OrderReplace` among the inner adapters' `SupportedMessages`, so adapters need a simple, uniform way to declare the transactional types.

I put these members on the base class and make the hooks virtual with harmless defaults. `IsValid` and `IsConnectionAlive` return true, and `Load` and `Save` do nothing, so existing adapters keep behaving as before. `CreateOrderLogMarketDepthBuilder` throws `NotSupportedException` rather than returning null. An adapter that has no builder should fail loudly, not hand back something the caller dereferences later. `SettingsStorage` means the class now needs `Ecng.Serialization`. `AddTransactionalSupport` bundles order register, replace, pair replace, cancel, group cancel, status and portfolio lookup. It goes through `AddSupportedMessage` so any logic there still applies. `RemoveSupportedMessage` is the counterpart, so an adapter can opt out of one of those types afterwards.

`CurrentTime` is deliberately simple: it is the local `DateTimeOffset.Now` and is not overridable. The portfolio and position change helpers stamp `ServerTime` with it, so they take the machine clock, not exchange time. Adapters that receive a server timestamp should overwrite it. The position helper depends on `PositionChangeMessage`, which is being introduced alongside. `LookupTimeOut` starts at the default `TimeSpan`, which is zero. Anything that waits on it must treat zero sensibly, and that probably needs a check wherever it is consumed.

Other edge cases: removing a type that was never added should be a no-op, and that depends on what `_supportedMessages.Remove` does. I still need to check whether calling `AddTransactionalSupport` twice produces duplicates, which depends on whether `AddSupportedMessage` dedupes. `SendOutMarketDataNotSupported` builds a `MarketDataMessage` with `OriginalTransactionId` and an `Error`. I need to confirm that message type exposes `Error`, and that receivers treat a set error as a rejection of the original subscription.

Tests should pin down the following. After `AddTransactionalSupport`, `IsMessageSupported` is true for exactly those seven types. `RemoveSupportedMessage` turns one back to false. The defaults of `IsValid`, `IsConnectionAlive` and the book-builder factory hold: true, true, and a throw. The change-message helpers fill the portfolio name, the security id and a non-default `ServerTime`. The unsupported reply carries the same transaction id and a `NotSupportedException`. The security reply carries only the given id.